The smart designer builder calls the generic Enum.Parse overload when it reads a sequence message's kind. That overload does not exist on older target frameworks, so the code fails to compile there. Message-kind parsing should work on every framework the project targets, and it should still match names case-insensitively.

When a plan element sets MessageKind, the builder turns that string into a UmlSequenceActionType through the generic Enum.Parse<T>(string, bool) overload. That generic form only appeared in newer runtimes. It is missing from .NET Framework and from older netstandard, so a build for those targets breaks. The non-generic Enum.Parse(Type, string, bool) exists everywhere and behaves the same way. It matches case-insensitively when passed true, and it throws on an unknown name. I can use it and cast the result to UmlSequenceActionType. I prefer this to a TryParse rewrite because that would add a different failure mode: it would silently keep the default action type instead of throwing.

The null check stays as it is. A bad kind string should still throw ArgumentException. Other files probably use the same generic calls and still need a look. A test should check that a lowercase kind such as "asynchronous" (if that member exists) sets the matching ActionType, and that an invalid name still throws.